The electronic transaction registration form crashes when the unit (CMT) record has no mobile number or no phone number stored. This happens on load and when the checkbox is toggled. The form should open and work normally, showing an empty phone field when the value is missing.

When the form loads, it copies the unit's code, name and mobile number into the text boxes. It calls CMT.DiDong.Trim() directly. In the handler for e2TGefArWT, the same block that sets PLpGmKrD0S for either checkbox state also refills the same field with CMT.DienThoai.Trim(). If either property is null, which probably happens for units saved without a phone number, Trim throws a NullReferenceException. In the handler, that exception falls into the surrounding catch. In the load path, it probably does too, so the field is never populated and whatever comes after the assignment is skipped.

The smallest fix is to coalesce each value to an empty string before trimming. I'm not adding a guard or string.IsNullOrEmpty branches because the wanted result for a missing value is simply an empty box. The other CMT assignments, MaDonVi and TenDonVi, are assigned without Trim, so null cannot throw there. A test should load a CMT with null DiDong and null DienThoai, toggle the checkbox, and check that SWEGnCQlvG ends up empty with no exception.